The resize handler in SideMenu is named WindowResizeServiceOnOnWindowWidthChange. The name looks like an IDE auto-generated handler name, and its doubled "On" makes the subscription, the initial call and the unsubscription awkward to read. I want the handler to have a short, clear name. Behaviour must stay exactly the same: the menu still closes in the Xs range and reopens outside it.

SideMenu subscribes a private async void handler to WindowResizeService.OnWindowWidthChange after awaiting AddResizeListener. It then calls the same handler directly with the current window width, so a menu first shown on an extra-small screen starts closed. DisposeAsync unsubscribes the handler before awaiting RemoveResizeListener. Nothing is broken. The only issue is the handler's name, WindowResizeServiceOnOnWindowWidthChange, which stutters and hides what the method does. Renaming it to OnWindowWidthChange matches the event it handles and reads cleanly at all three use sites.

The change is a pure rename inside the class. The subscription with +=, the direct call with a null sender and the current width, and the -= in DisposeAsync must all use the new name together. If the -= kept a stale name, the code would fail to compile rather than silently leak, so a consistent rename is easy to verify. Because the handler is private, nothing outside the class should refer to it. Still, I'll probably search the project for the old name in case docs or reflection-based tests mention it. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm the initial close on an Xs width and the unsubscribe on dispose.